The test harness can already load scenes and run frames, but every gameplay test has to set up a match by hand: load the world, find the local player, keep the AI players out of the way, put the player on the ground, place an item within reach and aim the camera at it. This leads to repeated, fragile setup code. The base test class should offer short, readable steps for these common setups, so that match and pickup tests can focus on what they check.

Today the base test class gives only low-level tools: `Named`, `Text`, `Manager<T>` to find the tagged manager, and `Run` for console commands. A test that wants a player in a live match has to chain "seed", "scene World" and a short "run" itself, then go through `GameManager.localPlayer`. The match spawns thirty players in the sky, and the bots keep moving and shooting, so any test of the player's own behaviour gets noise from them. I want one-line helpers that put the world into a known state.

I'll add `Game` and `Me` as shorthands, and `StartMatch` with a default seed so tests are deterministic. `CalmBots` disables `BotControllerOptimized` on every Player-tagged object that has a `Bot`, and moves each one to a height of 900 so bots can't interfere. I chose that over destroying them because the player count should probably stay intact for the HUD. `LandAt` samples terrain height plus 1.5 and runs two seconds so the player settles. `Prefab` searches both `items` and `rareItems` by `itemName`, since a test may need either list. `PutInFront` places an item 2.2 units ahead on the ground. `LookDown` sets `Look.currentRotation.x` to 35 so the item is in view. Its geometry depends on the player having landed first, and that order is worth noting in the comments.

Tests should check that `StartMatch` gives the thirty sky-spawned players and the HUD defaults. A pickup test built from `LandAt`, `PutInFront` and `LookDown` should find the item in front of the player. The bot damage tweak elsewhere is separate from these helpers.